The May top-up test helper always builds a leave starting 20 May. That makes it impossible to test the per-child day limits against a leave that began in an earlier month and already used up days before May. I want the helper to accept a different start month, with existing tests left unchanged.

Right now `Dopelnienie` hard-codes the leave start as 20 May 2024 when it calls `Macierzynski`. The allowance still runs from 20 May to the end of May, covers 12 days at 6000 base, and the base-salary component is 5520. So every scenario has the leave and the settled period starting together, and nothing is ever counted before the period.

I'll add an optional month argument that defaults to May. Every existing caller stays as it is. Only the leave's start moves. The allowance period, amounts and May elements stay put, so the top-up is still settled in May. The day stays 20, which is fine for any month. I'll also extend the summary comment to mention the choice of month.

The test I have in mind starts the leave on 20 March. That leaves 42 days before May, over a from-start-of-leave limit of 40, so the top-up should come out as zero with no days. Next to it, a recalculation in May must not count the element's own 12 May days as already paid. The production filter that keeps only earlier top-ups probably needs its own check.